When a tutorial step with a show delay fails and restarts, it should wait out the delay again and then show itself once more. Checking tutorial completion before any player is loaded should count tutorials as not done instead of failing. Without this, a failed step can stay hidden and early startup can break.

Right now RestartStep in CFPTGameTutorialStep only sets IsStarted and the Started state. It leaves hasDelayToShow, hasTimeToAutoClose and their counters as they were after the first showing. So a restarted step, probably reached through Fail, does not run a fresh delay and may never show again. I'll recompute both flags from Data when Data is set and zero both counters before restarting. The completion check in CFPTTutorialManagerImpl reads Player.CompletedTutorials with no null check. I'll treat a missing player as having a null completed list, so the result is "not completed" unless there is no tutorial data at all.

For the tests, one sets DelayToShow to 0.5 on the T01PressBattle step and taps past the welcome step. It asserts the step shows after a one-second wait, then calls Fail and asserts it shows again after another second. The other loads only the data manager and calls Init on the tutorial manager. It expects PlayerPrefs "AllTutorialComplete" to be 0, since Init probably stores the completion check there. It also pins GetInstance(null) on the tutorial provider to return null. I still need to check whether that already holds.